Paths returned by the pathfinder never end on the target's cell, and a request for a cell right next to the start comes back with no waypoints at all. Enemies following these paths stop short of where they were sent. Every found path should include the target's cell as a waypoint, including one-step paths.

Right now the retrace walks parent links from the target back to the start, stopping before the start node, so the list runs from target to the start's neighbour. SimplifyPath then loops from i = 1, measures the step direction between path[i - 1] and path[i], and adds path[i] whenever that direction changes. path[0] is the target, and it is never added. When the target is adjacent to the start, the list holds only the target, the loop never runs, and the result is empty. A turn also records the wrong cell of the pair.

I will append startNode so the last step has a direction to measure, and add path[i - 1] when the direction changes. Because directionOld starts at zero, the first step always counts as a change, so the target is always added. The last index reached by i - 1 is the start's neighbour, so the start itself stays out. The test should check that the adjacent request returns exactly the single point (2.5, -0.5), and that the last point of the longer detour path is the target cell centre (6.5, 0.5). I will also confirm the existing straight and blocked assertions still hold.